In TradeHelper, the local variable holding the retrain action icon has the generic name actionIconData2, which says nothing about what it holds. Give it a descriptive name so the action-icon-building code reads more clearly, with no change in behavior.

When GlobalVars.EnableRetrainWin is set and CanRetrain() returns true, the code builds an ActionIconData with id "action_retrain", a localized title from miscMessagesMgr, and a callback that calls WinMgr.GetInstance().ShowRetrainArmyWin(). It then appends that icon to actionIconDataList. The local holding it is called actionIconData2. The numeric suffix only tells it apart from some other icon variable and does not say it is the retrain entry. That makes the block harder to scan next to the retrain tutorial logic that follows it.

I'm renaming it to retrainIcon. It is a purely local rename, so only the declaration and the single use in actionIconDataList.Add change. The object initializer, the condition and the tutorial comment below stay exactly as they are. I'm not touching other similarly suffixed locals elsewhere in the method; that can be a separate pass if wanted. No new test is needed. The retrain icon should still appear with the same id and callback when both conditions hold, and a successful compile confirms nothing else referenced the old name.